Editing an existing management report on the admin site mangles some text. If the group, name, description, link URL, or OLAP server, database or cube contains a backslash (a Windows path, a `server\instance` name, a trailing `\` in a description), the saved value loses characters or changes, and some inputs make the save fail outright. This happens for all three report kinds: document, link and OLAP. Whatever the admin types should be stored exactly as entered, apostrophes and backslashes included, so the portal shows and opens the report correctly.

The edit handler builds one UPDATE against data_reports for each report type. Document reports set ReportGroup, ReportName, ReportDesc and ReportURL. Link reports set the same columns, with ReportURL taken from txtReportLink. OLAP reports add OLAPServer, OLAPDB and OLAPCube and give ReportURL the fixed "view_report_olap.aspx". Every free-text value is spliced into a single-quoted literal after `Replace("'","''")`. That is the SQL-standard way to quote, but this database is MySQL, which by default also treats the backslash as an escape character inside string literals.

That is the cause. A `\n` or `\t` in a description is stored as a control character. A lone backslash before an ordinary letter is dropped. A trailing backslash escapes the closing quote, so the statement no longer parses. An OLAP server written as `HOST\INSTANCE` is exactly this kind of value, and so is a file-share style link. Doubling apostrophes does nothing about any of it.

I will pass each of these values through `MySqlHelper.EscapeString`. It escapes quotes, backslashes and the other characters MySQL interprets, so the literal round-trips to the exact input. For the document branch I keep the `"" + strReportName` coalescing inside the call, because strReportName is probably null or empty when no new file was uploaded, and the helper should receive an empty string rather than null. The other pieces of each statement stay as they are: strDateFixed, strActive, the ReportType constant and the numeric intReportID are not user text and are not changed.

The fuller alternative is to rewrite each branch as a parameterized command. That would mean reshaping the execution code inside each try block and the string-concatenation style the whole page uses. The helper keeps each statement's shape and fixes the quoting in one place per value. If parameters come later, this change does not get in the way. Before building, I still need to check that the file imports the MySql.Data client namespace where MySqlHelper lives. The add page and the other admin pages that write data_reports probably use the same `Replace` idiom, and they need a look so that reports added there and then edited here behave the same.

There are edge cases to watch. With the new escaping, an apostrophe becomes `\'` rather than `''`, and MySQL reads both back as one apostrophe, so existing names with apostrophes still save unchanged. Empty text boxes produce empty strings as before. Under NO_BACKSLASH_ESCAPES the helper's output would be read differently, so the server's sql_mode is worth confirming, though the current symptoms suggest it is off.

A test should edit a report of each type with values containing an apostrophe, a backslash inside the text and a trailing backslash. It should then read the row back from data_reports by ReportID and assert every column equals the input exactly, including OLAPServer for the OLAP branch. For a document edit with no new upload, it should also confirm that the stored ReportURL is untouched and that the report still opens from the portal module.